When a TimeLine layout is saved and loaded again, the drop-down calendar's settings do not come back. It should be possible to save the drop-down calendar as part of a layout and have it restored on load, just like the other persisted properties.

Right now SaveCalendarLayout writes dropDownCalendar under the literal key "DateTimeStepsAndInterval". That is not the key ReadLayout looks for when it restores the drop-down calendar, so whatever gets written is never read back. That name also looks like it belongs to an unrelated property, so it could collide with it. On top of that, the save routine checks the persistence flags for appearance and other properties but never calls SaveCalendarLayout, so the calendar is not written at all.

I'll make SaveCalendarLayout write under exactly the key ReadLayout reads. I'll get that key through the same global::a.apr lookup the reading side probably uses, instead of typing another literal that could drift out of sync. The name a.apr is unclear, but sharing the key source keeps the write and the read matched. I'll also update the doc comment to say this. In the save routine I'll call SaveCalendarLayout only when the persistence mode includes the drop-down calendar flag, keeping it separate from OtherProperties. LoadLayoutProperties still doesn't read this key, which is fine because ReadLayout handles it. A test should save with the calendar flag set, reload, and check the calendar settings match. It should also check that saving without the flag writes no calendar entry.